The menu screen's startup code reads the "DEADCOUNT" preference into a local that nothing ever uses, so the compiler warns about an unused variable. This is part of a broader warning cleanup across scripts. The goal is to remove the noise while keeping menu behaviour unchanged.

In the menu screen's startup code, I read PlayerPrefs.GetInt("DEADCOUNT") into deadCoutPlayerPrefs, and then the value is never used. Only deadCoutSessionPlayerPrefs gets logged, and it probably feeds the interstitial-ad decision that follows. The DEADCOUNT local produces an assigned-but-never-used warning. The same cleanup is going on in other scripts: a throwaway groundSpeed in MoveScript, a constant c in Ball, and a redundant desObject alias in AutoChangeItem. I am dropping the line outright instead of wiring it into some logic, because no branch here wants the lifetime death count. Inventing a use for it would change behaviour.

Reading a PlayerPrefs int has no side effects, so deleting the read does not change which ads show or what gets logged. The DEADCOUNT key itself is untouched and still needs a look wherever else it is written. A check only needs to confirm the warning is gone and the menu still logs the session count and shows the banner as before.